When the shadow account info lookup via GetNtAccount fails, the thrown ValidateCredentialsException carries an error code that no longer matches the current ValidateCredentialsErrorCode names. This failure should report the shadow-account error code, so callers and the build agree on the code's name.

Right now, if the GetNtAccount response is null, has no AccountInfo, or carries an oException, the code throws ValidateCredentialsException with ValidateCredentialsErrorCode.FailedToGetShadownInfo and a message built from the exception text. That member name, misspelled, probably no longer exists or is no longer the intended value. Other code in this change set is moving to current enum names too, for example cuEntityTypes.unknown in place of none and horizonSites/xdSites for the site entities. So this is most likely an alignment with a renamed enum rather than a change in behaviour.

The fix is to use ValidateCredentialsErrorCode.ShadowAccountError and keep the condition and message unchanged. I still need to look for any catch sites or UI mappings that switch on the old code and move them over as well. A test should force GetNtAccount to return a response with a null AccountInfo, and separately one with an oException. It should assert that the exception's code is ShadowAccountError and that its message still starts with "Failed to get shadow account info due to: ".